Closing the search window disposes the SearchViewModel. At exit the DI container disposes it a second time, and that second Dispose throws while it asks the container for the search service. Disposing the view model twice should be harmless, and shutdown should not fail.

Right now Dispose unsubscribes OnCacheChanged from _storage.CacheChanged, cancels and disposes _searchCts, and then does the rest of its cleanup. It keeps no record that it has already run. The window disposes the view model when it closes. Since SearchViewModel is a transient that the container tracks, the container disposes it again at shutdown. According to the comment I'm adding, the second run reaches into the service provider for the search service while the provider is being torn down, and that throws.

The simplest fix is a _disposed flag: return early if it is set, otherwise set it and continue. The other option is to stop the window from disposing the view model, but then a closed window would keep its cache subscription and search token until the app exits. A test should dispose the view model, then dispose the container, and check that neither throws. A harness that builds the container without WPF types would make that straightforward.